The agent desktop has two interactions that nothing protects against regressions. Clicking the agent-state label should shrink the main window to just the extension-state panel and restore its full size on a second click. Clicking the time label should switch it from "Tempo Ramal:" to "Tempo Pausa:". The hold button should first put a free agent into a productive pause, then park the call. A second press should retrieve the call and end the pause. Agents rely on both every day, so each needs a test that fails when it breaks.

The main form toggles a compact view when lblEstadoAgente is clicked, and lblTempo cycles between the extension timer and the pause timer. Nothing checks either. I want a test that sets clsParametros.TelaUsuario to 0 so the layout is predictable, and records the starting height. After one click, the height should equal grestadoramal.Height plus 27. After a second click, it should be back to the starting height, and I also assert it is above 200 so a collapsed-to-collapsed round trip cannot pass by accident. The time label test sets the text to "Tempo Ramal:" first so that it does not depend on whatever the previous test left behind.

The hold flow is more involved because it talks to the server. I start from a free agent through EstadoAgenteLivre, push a "0;2;129;..." event, and wait until varCliente.EstadoRamal reads "129". Then I call Servidor.Esquece to drop earlier traffic. The click goes through SemEsperar because the handler blocks on a server reply. The first message must be a "5;" pause request ending in ";1;0;" (productive, code 0), and I answer it with "1;". Then a "9;" message should carry "R" in field 5, which is the park. The second click should send a "9;" with "C", the retrieve, followed by a "5;" ending ";0;0;" that leaves the pause, and I answer it with "0;".

Order matters here. The pause has to go out before the park, and the exit from pause has to come after the retrieve, so I assert messages in sequence instead of just checking that they exist. At the end I send "0;2;0;;;;;;0;83;" to return the extension to idle so later tests in the class are unaffected. It is still worth checking that the pause handshake in toolRetencao_Click matches these reply formats.